The attribute form's "digits" and "decimal digits" spinners sit in the group on the first attribute tab. Their names, countUpDown11 and countUpDown10, say nothing about what they hold. Code that loads a unit's DigitsNum and DecimalDigitsNum, the handlers that keep the two values consistent, and the UI tests that look controls up by name all have to remember which number means which. That makes mix-ups easy. The two controls should carry names that match the properties they edit. Their limits, defaults, layout and behaviour must stay exactly as they are.

Today the designer file creates two NumericUpDown controls inside optionsGroup18 under numbered names. countUpDown10 has a maximum of 10 and is wired to OnDecimalDigitsNumChanged. countUpDown11 has a maximum of 10, a minimum of 1 and a starting value of 1, and is wired to OnDigitsNumChanged. Each control gets its layout from resources.ApplyResources, keyed by the control's name, and sits inside the ISupportInitialize BeginInit/EndInit pair. Elsewhere in the form, the code that loads a unit assigns pUnit.DigitsNum to countUpDown11 and pUnit.DecimalDigitsNum to countUpDown10. The two handlers cross-check the spinners. When digits drops below decimal digits, decimal digits is pulled down to match. When decimal digits rises above digits, digits is raised to match.

Nothing is broken, but the names are the real problem. Ten and eleven follow declaration order, not meaning. In the handlers, a comparison like countUpDown11.Value < countUpDown10.Value is hard to check by eye. A test asserting on "countUpDown11" does not say it is checking the digit count. I want digitsNumUpDown and decimalDigitsNumUpDown, so each control reads like the unit property it edits.

The rename has to reach every place that uses the name: the field creation, the BeginInit/EndInit calls, the Controls.Add calls on optionsGroup18, the property block for each control including its Name string, and the ValueChanged wiring. Alongside that come the load code, both handlers, and the test that fetches the control by name through Ui.Get. The handler names OnDigitsNumChanged and OnDecimalDigitsNumChanged already describe their jobs, so they stay. The other numbered controls nearby, such as countUpDown8 and countUpDown9, are left for now so this change stays easy to review.

The subtle part is resources.ApplyResources. It looks up entries by a key prefix, and I am changing that key from "countUpDown10" to "decimalDigitsNumUpDown" and from "countUpDown11" to "digitsNumUpDown". If the matching .resx entries (location, size, tab index, and probably any localized variants) are not renamed too, the spinners will silently lose their position and size and show up at defaults. So the resource files have to be updated in step, and any satellite resource files need a look as well. The Name property string matters for the same reason, because the tests find controls by that string.

Behaviour must not change. The maximum of 10 on both spinners, the minimum and starting value of 1 on the digits spinner, the order of controls inside the group, and the event wiring all carry over exactly. The mutual clamping in the handlers must keep the same direction after renaming. It is easy to swap operands when rewriting those lines, so I will compare each condition against the old one. Each handler also writes its value back to the current unit before clamping and then repaints. That means a clamp sets off the other handler, which writes the other property. That chain stays as it is.

For testing, the existing test that places a unit and expects the digits spinner to show 5 should now look up "digitsNumUpDown" and still get 5. That confirms the Name string and the load code agree. A quick visual check, or an assertion that both spinners keep non-default bounds, would catch a missed resx rename. It would also be worth checking that raising decimal digits above digits still pushes digits up, and that lowering digits still pulls decimal digits down.